The lost-contaminants report window (Raport_PotraconeZanieczyszczenia) has no tested way to list anything for a chosen period. A user picks a "from" and "to" date, presses refresh, and should see every document line in that range with its goods name, waste code and unit. Lines outside the range must not appear. The wait cursor must return to normal afterwards. This report is how lost contaminants are accounted for per period, so an empty or wrong list means a missing or wrong settlement. I want that behaviour in place and guarded by a test.

Odpady3Tests only checks that the waste-part windows open with their menus and columns, for example the FPOM turnover report. None of its tests puts data behind a window or presses a button. For Raport_PotraconeZanieczyszczenia I need more than "it opens." I need to know that Przycisk_Odswiez_ItemClick reads the DataOd and DataDo bar edit values and then fills the Lista grid. The report also needs a persistent source of rows with a document date, goods name, waste code, unit of measure and net price. I am adding that as an XPO class in the report namespace. The refresh handler probably has to change to query it, and that still needs a look.

The window has no session passed in, so it probably reads through XpoDefault.Session. The test therefore has to give XpoDefault a fresh data layer and session with schema auto-creation, and save rows into it. I use a connection string with a new Guid-based server name on each call so that no two tests share a store. Setting XpoDefault changes global state, so the class now inherits KeepsXpoDefaults. It probably restores the previous defaults after each test, so other tests do not pick up this layer. The window has to run on an STA thread, so the body goes through OnSta, as the other window tests probably do.

The test saves three lines, dated 5 March, 20 March and 2 April 2026. It sets the range to 1 to 31 March and calls the refresh handler by reflection with null sender and args. The handler is private, and simulating a bar click would be more fragile. Passing nulls means the handler must not touch its arguments. The test takes the grid's DataSource as a List of Allemex.Dodatki.PozycjaRaportu. That pins down that the window shows report items and not the raw persistent rows. The rows map JednostkaMiary to Jednostka, which the test checks with "Mg" for waste code 17 04 05.

The test pins down four things. Exactly the two March lines come back, compared after sorting by name so that order does not matter. The April line is excluded. The unit carries over. The cursor is Cursors.Default after refresh, so a wait cursor set during loading must be reset. None of the lines sits on a boundary date, so the test does not settle whether the end date is inclusive. I leave that unasserted rather than guess.